Three steering and camera controls in a level misbehave. Grabbing the on-screen steering wheel a second time makes it jump, even when the finger does not move. A wheel lifted off outside its own area stays turned instead of springing back. Cycling the car camera from the front or back view to the top views leaves the orbit camera switched off. Players should get a steady wheel that always recentres, and a camera they can orbit again.

In HUD_CameraScript, a touch with phase Began only records SteeringWheelTouchID. wheelOldAngle still holds the angle of the previous grip, so the first frame of a new grip turns the wheel by the gap between the old and new finger angles. I will compute the grip angle on Began with the same Vector2.Angle from up around wheelCenter that the drag uses. I am not just zeroing wheelOldAngle on release, because a grip at the bottom of the wheel sits about 180 degrees from up and would still jump. In RotatableGuiItem, Ended resets the wheel only if wheel.HitTest passes at the lift point, so sliding off the wheel leaves it stuck. Resetting whenever it is rotating covers that case. The self-centring step also adds half of SrotateAngle instead of taking half away, so the angle grows rather than decays, and I will flip that sign.

For the camera, going to Front disables TouchCameraOrbit, but the Back→TopBack and Front→TopFront branches never enable it again. Both need to enable it. The level tests should pin three things. Grabbing the wheel again at its bottom and holding it stationary keeps wheelAngleScaledToOne at 0. Clicking the car camera once more from Front reaches TopFront with the orbit enabled. A finger lifted at a point outside the wheel leaves jangle and rotateAngle at 0.